Writing a string value to a string data item from the host, such as "write String.Name Line 2", should store the value so the runtime reads back "Line 2". Freshly created string items need a usable capacity so that host writes to strings work like writes to numbers, arrays and registers.

CreateNewDataItem builds a detached CDataItem with a type OID for structs and arrays, a logical index, a display order and a default tagname. Nothing sets MaxStringLen for a string item, so a new string probably starts with no capacity, and a host write has nowhere to store its characters. The fix belongs where items are created. When the root type is String, I set MaxStringLen to k.DefaultStringLen. I check rootType rather than diType so that arrays of strings get the length too. Patching the write path would leave the item itself unsized. I also note the default in the doc comment.

The test extends the existing host-to-runtime round trip. Writing "Line 2" must answer "ok", and "get Name" must return "Line 2" with its space intact. That space pins down that the text after the tag name is passed through whole and not split.